In the customer card list, the only way to open a card is to double-click its row. Right-clicking a row does nothing. Users expect a right-click menu on a row with an Open item that opens that row's card. The right-click should first make that row current, so the menu acts on the row under the pointer.

Right now dataGridView1 in the designer code has no context menu attached. It only handles CellMouseDoubleClick (dataGridView1_CellMouseDoubleClick_1) and CurrentCellChanged, so opening a card depends on the double-click. A contextMenuStrip1 appears to exist on the form already. The plan is to attach it as the grid's ContextMenuStrip and add a CellMouseDown handler. On a right button press over a real row (row index of zero or more), that handler sets the current cell to the clicked one. Without it, Open would act on whatever row was selected before. Header clicks have negative indices and must be ignored. The menu needs an item named cntmnuOpen, and its click should probably reuse the same open-card logic as the double-click.

The test should search so that two rows come back, then right-click the second row. It then clicks Open and checks that the edit form shows that row's customer name, not the first row's. After saving, the grid should refresh.